When a user opens an export (v2) editor and presses Kontrola before anything else in the client has supplied code lists to the validation, the code-list checks do not use the code lists the editor was opened with. Package kinds are not judged against the BALENI list the editor received, so a valid kind such as CT and an unknown one are not told apart correctly. Kontrola in every editor should check codes against that editor's own code lists, accepting listed codes and naming each unlisted one, even in a freshly started client.

Each editor constructor (FormVVystup, FormVExs, FormTcpP, FormTETDO, FormTETDU, FormVManifest) copies formParams.Ciselniky into its own cis field, but the shared validation classes (CZ507C_Validation, CZ615C_Validation, CZ007C_Validation, CZ085C_Validation, CZ087C_Validation, CZ547C_Validation) read their code lists from a static Codelists property. Nothing in these constructors assigns it, so in a client where nothing else has set it, it is probably still null when Kontrola runs. Either the code-list rules are skipped or they report against nothing. Either way, the BALENI check ignores what the editor was handed.

I will have each constructor assign cis to its own validation class's Codelists, next to where cis is stored. I could instead thread the code lists through every validation call. But these classes already expose a static holder, and changing the signatures would touch far more code for the same result. The cost is that the value is shared: the last editor opened wins. Editors in one client probably receive the same Ciselniky, but I should still check that. Each editor kind sets only the class it validates with, so the kinds do not overwrite each other.

The test should copy a fresh client by setting CZ507C_Validation.Codelists to null, then construct FormVVystup with the test FormParams. It adds two goods items through btGoodsItemAdd_Click, gives one a CT package and the other Q7, and invokes btKontrola_Click. From the static _validationBrowserForm it reads the TextBox text and keeps only the lines about "není v číselníku BALENI". Exactly one such line should remain, and it should name Q7. That confirms CT is accepted from the editor's list and the unlisted kind is reported. The test needs the database and the "Okna" collection, and it must dispose the browser window and the form afterwards.